Device-selection view models call ResourceDictionaryManager directly every time they need a localized string or a theme object such as a brush or style. The calls are long and repeated across the code. Subclasses should be able to fetch resources through a shorter, shared entry point. Behaviour must stay the same, including the fallback to literal text when a key is missing.

Subclasses of UiDeviceSelectedViewModel, such as the device list view model, call ResourceDictionaryManager.GetResource and GetResourceObj<T> by full name for menu labels, result-box warnings and border brushes. The literal fallbacks like "修改密码" depend on GetResource returning null when a key is missing. I want short protected static helpers on the abstract base: GetResource(key, defaultValue) and GetResourceObj<T>(key, defaultValue). They forward straight to ResourceDictionaryManager, so every subclass gets them without each one importing the helper namespace. The base file then needs the Brireria.Base.Utils.Helper using.

Making them static and thin means no state and no caching, so a language or theme switch is still read on every call. The defaultValue of GetResource defaults to null. That keeps the existing `?? "literal"` patterns working, but I still need to check that ResourceDictionaryManager treats a null default the way the old direct calls did. I will move the list view model's call sites over. A test should confirm a missing key still produces the fallback label, and a known key returns the same string or brush as before.